On the account summary screen, only the first PDF or Excel export has the correct dates in its page header. Later exports in the same session keep the first export's dates, even after the date pickers change. Each export's "Hesap Özeti" header should show the dates picked for that export.

Today both the PDF and Excel branches set RtfPageHeader by calling Replace on the current RtfPageHeader, turning "dtStart" and "dtEnd" into the picker texts. The placeholders are gone after that first replacement, and the grid options persist between exports. So the second export finds nothing to replace and reprints the old dates. I'll keep the designer's template string in one constant and have both export paths fill it fresh each time, so the text never builds on an earlier export. Resetting the header after each export would also work, but it is fragile if an export throws partway through.

The test should run one export, change dtStart to today, fetch the data again, export to PDF again, and assert that the PDF text contains "Hesap Özeti" followed by today's short date and the dtEnd picker text. While I'm here, the context-menu placement test has to move to the PointToScreen-based location.